The code that asks for the current UI language compares it against several different names for the same language: English, EN, American, Chinese, CH and ChineseSimplified. The language checks should use one consistent set of locale-style LanguageType values. Then the English and Chinese branches behave predictably and keep compiling as the enum settles.

Here, when the user picks a level with no question selected, the code compares GetCurrentLanguageType() against LanguageType.English. Any language other than English gets the quoted title and level name built from the exercise keys. Other callers spell English as EN or American and Chinese as CH, Chinese or ChineseSimplified. It is unclear whether these are aliases or distinct members. Either way, a mismatch would send English users down the wrong branch. I am moving every check to the locale-style members en_US and zh_CN, which no other file uses yet. I am not adding an alias or helper, because all the callers compare against the enum directly.

The comparison keeps its != sense, so non-English languages still get the quoted form. The remaining callers also need converting, and the old members probably need removing from the enum so stale names fail to compile. A test should set the language to en_US and confirm this branch is skipped. It should set zh_CN and confirm the quoted message appears.